In the LINQ to SQL entity classes under NorriVo.Core.DAL, the cdgimnasio (gym id) member sits at the very end of each class, after all the other columns. In LogTransaction and its sibling entities, the backing field, the partial OncdgimnasioChanging/OncdgimnasioChanged hooks and the mapped property all come last. That no longer matches the order the designer would produce from the current model, so every regeneration creates noisy, confusing differences. The entity code should place cdgimnasio in the same alphabetical column order the designer emits, with no change to mapping or behaviour.

Today LogTransaction declares _DateTransaction, _Description, the transaction fields and _User first, then _cdgimnasio last. The extensibility region lists OncdgimnasioChanging and OncdgimnasioChanged after the User hooks. The cdgimnasio property, mapped as "Int NOT NULL" without a primary key, follows the User property at the end of the class. The designer's column order puts cdgimnasio ahead of DateTransaction, probably a case-insensitive alphabetical sort. The current layout looks like the column was added to the end of each class by hand or appended later. When the designer regenerates these classes, it probably moves the member, and the resulting diffs hide real changes.

I want to move the field, the two partial hook declarations and the property together, so that all three follow the same ordering. In LogTransaction that means placing them first, before DateTransaction, directly after the constructor. I could instead keep the hand-placed order and accept the churn, but that leaves the file drifting from its generator. Matching the generated order once is cleaner. The same move applies to AppCustomMsg, AppCustomHeaders, LogPostPlaceToPay and BankDebitAccount. In BankDebitAccount, cdgimnasio belongs between BankID and DateCreation rather than at the top.

Nothing semantic should change. The ColumnAttribute on LogTransaction keeps Storage="_cdgimnasio" and DbType="Int NOT NULL". AppCustomMsg and AppCustomHeaders keep IsPrimaryKey=true. The setter keeps its equality guard and its SendPropertyChanging/SendPropertyChanged("cdgimnasio") calls. Member order does not affect LINQ to SQL mapping in any way I rely on, so there is nothing new to test. Building the project and checking that existing queries still round-trip cdgimnasio is enough. I should also confirm that the regenerated output from the model now matches, so the change stays stable.